When the payment complement is built, the related document amounts (previous balance, paid amount, outstanding balance) and the retained and transferred tax totals are rounded through implicit type conversions. That makes the compiler, and anyone reading the code, guess which rounding overload is meant. Under strict typing these calls probably do not compile. The amounts should be rounded as decimal values, and the configured number of CFD decimals should be used as an integer precision. The rounding modes and the places currently applied must stay exactly as they are.

In the block that fills `_doctoRelacionado`, `ImpSaldoAnt` and `ImpSaldoInsoluto` are rounded to 2 places and `ImpPagado` to 6, all with the default to-even midpoint. Further down, `TotalImpuestosRetenidos` and `TotalImpuestosTraslados` from `d.ImpuestosDR` are rounded with `gGeneralConfig.NoDecimalesCFD` places, away from zero, and added to the complement totals. The source values on `d` are probably not already `Decimal`, and `NoDecimalesCFD` is probably not an `Integer`. The compiler therefore has to pick a `Math.Round` overload through implicit widening or narrowing. Under Option Strict that is an error or an ambiguous resolution. Without it, the amounts may be rounded as `Double`, where binary representation can shift a midpoint case.

The fix is to make the conversions explicit at each call. I wrap each document amount in `CDec` so the `Decimal` overload is chosen and the rounding works on decimal digits. I wrap the precision in `CInt` so the tax-total calls resolve to `Round(Decimal, Integer, MidpointRounding)`. I prefer this to changing the types of the properties or of the config field, because those types are probably shared with other code and serialization that would need a separate review. The midpoint modes stay untouched: to-even for the balances and paid amount, away-from-zero for the taxes, as the comments describe. `CInt` would fail on an out-of-range or non-numeric setting, but a decimal count from configuration should always be small.

Other places that round with `NoDecimalesCFD` or with these amounts probably need the same treatment and still need a look. A test should cover midpoint values such as x.xx5 for the balances, checking the to-even result. It should also check the tax totals at the configured precision with away-from-zero.